The controller code that inserts technician calls (chiamate) carries clutter that makes it harder to read and maintain. An error object is built in a catch block and then never used. Locals are declared, then immediately reassigned. A freshly allocated ChiamateTable is thrown away. The plant lookups use cryptic names like tus, i0 and e0. A comment about the transaction scope adds noise. I want these spots cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same calls get saved, with the same error handling and the same responses.

This is a readability pass, not a fix. The current code works, but several small habits make the insertion paths noisier than they need to be. Before touching anything I need to be sure each edit keeps the observable behaviour identical.

The clearest dead code is in the catch block around line 433. It creates a Commessa_out named lX, fills in err_title, err_detail and err_status_code, and never uses it. The response that actually goes back to the caller is built on uscita and sc, and both of those stay as they are. Dropping lX changes nothing except one pointless allocation. I should scan the rest of that block to confirm lX is not read later, but the catch appears to only set sc and uscita.

In the method that fills the call record, anno and nuovoSeriale are each declared as string.Empty and then assigned on the next statement. Merging declaration and assignment is equivalent. getNuovoSerialeChiamata(serialeLetto) is still called exactly once and in the same place, so any side effects it has on the serial sequence are unchanged.

Both insertion branches, the tenant one and the VIRTU one, have the same pattern. They copy ct into val, allocate a new ChiamateTable, and then overwrite it with the result of fillChiamateTableInput. The allocation is discarded, and val is only an alias, so passing ct directly is the same thing. The plant lookup result tus becomes impianto, and the exception variables i0 and e0 both become ex. In the VIRTU branch the catch also gets the usual brace formatting. These renames are local to their blocks, so I need to make sure ex does not clash with an outer variable. The early return paths use e as an outer name, and ex is distinct from it, so nothing shadows. The lambda parameter t inside the Where calls stays as it is.

I am also removing the comment explaining TransactionScopeAsyncFlowOption.Enabled. The flow option itself stays on the scope, so the ambient transaction still follows the awaits. The explanation is boilerplate anyone reading TransactionScope code should know, and the neighbouring VIRTU branch uses the same construction with no comment. The comments describing the tenant and VIRTU plant reads stay, because they document a real caveat: a lookup failure is only logged and the call is still saved without chdescr1, chdescr2 and chcodcli.

I considered going further. The two branches duplicate the fill-lookup-insert sequence almost exactly and could share a helper. But they read plants from different sources (getImpiantiByTenant versus _VT_impia.Impia filtered by ten2), and merging them would change the structure in a way that deserves its own review. I am keeping this pass purely cosmetic. Each edit is either a rename, removal of an unused value or a comment, a brace reformat, or collapsing a declaration into its first assignment.

For verification, existing tests that post a call for both the tenant and the VIRTU company should pass unchanged. Useful cases to pin down are:
- The saved record carries the plant's descriptions and client code when the plant exists.
- The record is still saved with those fields empty when the lookup throws or finds nothing.
- A failure during insertion still returns status 500 with the "Errore Inserimento." title on uscita.
- A newly generated serial appears on the record.